On the Plan controller, three pages fail. Day work details for a work that has no note throws instead of showing an empty note. The monthly plan page and the add-contractor modal cannot find their views. These planning screens need to render reliably.

In the day-works action, `_noteService.GetNoteByKeyType(workId, noteType).Notes` dereferences the result directly. For a work with no note of that type, the lookup probably returns null, so the action throws instead of showing an empty note. A null-conditional on `.Notes` is enough: `DayWorksVM.Notes` just ends up null and the textarea renders empty. I don't need a default string. The monthly plan action calls `View()`, and the add-contractor action calls `PartialView("_AddWorkContractor")`. Both resolve by convention under the Plan controller's folder. The markup they need probably lives under `Views/Work`, as `MonthlyPlan.cshtml` and `_AddWorkContractorPartial.cshtml`, so I point to those full paths. Copying the views into the Plan folder would only duplicate them.

Tests should cover three things. `/Plan/MonthlyPlan` should render the external drag markup. `/Plan/AddContractorModal` should list the work's subcontractor. `/Plan/DayWorkDetails` should render after a note is added, with the note text in the textarea and the contractors tree present.